The Google place autocomplete lookup builds a new HTTP client on every keystroke query and never releases the response. Under steady typing this piles up connections and sockets and wastes resources. Autocomplete requests should reuse connections and release each response promptly, with results returned unchanged.

Right now the autocomplete method in GoogleAutocompleteProvider creates a fresh HttpClient for every call. It awaits GetAsync with the cancellation token, reads the body as a string and deserializes it into GoogleAutocompleteResult. Neither the client nor the HttpResponseMessage is disposed. Autocomplete fires often, so each call probably opens a new connection that lingers until the sockets are cleaned up much later. Under load that can exhaust ports. I want one client for the whole provider, held in a static readonly field. That way connections are pooled across calls and across instances, since HttpClient is designed to be reused and is thread-safe for GetAsync.

Wrapping each new client in a using block is the obvious fix, but it still leaves sockets in TIME_WAIT, so a shared instance is better. I also put the response in a using block so its content stream is released once the JSON is read, even if deserialization throws. The URL escaping and the key handling stay as they are. A test should confirm that repeated calls still return correctly deserialized results and that cancellation through the token still propagates.